A degradation pattern cannot be fully driven by its deterioration measure (DM). Updating a state through the pattern cannot set the state's DM. The values the pattern returns do not report the DM at the result score. The states are kept in hierarchy order, not score order. Looking up a score from a DM compares measures exactly, so measures that differ only by floating-point noise do not match.

The pattern should keep its states in score order. It should let callers update a state's DM along with its percentages, and every result should carry the DM at its score. A DM that equals a state's measure, allowing for tiny rounding differences, should map to that state's score exactly. This matters because callers increasingly work on the native DM scale and need these results to round-trip.

Today the `DegradationPattern` constructor sorts states by `Hierarchy`. `GetValueFromDM` walks adjacent pairs of that list, takes the inclusive min and max of their measures, and interpolates a score. It uses an exact `==` to catch a flat pair, then returns `this[score, ul]`.

That interpolation only makes sense if neighbours in the list are neighbours in score. The double-score constructor of `DegradationState` sets hierarchy equal to the score, but a state's hierarchy can be changed independently. Once it is, hierarchy order and score order probably diverge. So I sort by `Score` instead, and the interface comment for `IsReverseDm` should say "falls as the score rises" to match. `IsReverseDm` keeps its meaning. I only move it and phrase it as first greater than last.

The old `GetValueFromDM` also has two weaknesses. First, a DM within floating-point noise of a state's measure goes through the interpolation formula, so it yields a fractional score that is only approximately that state's. Second, the inclusive bounds mean a boundary value matches whichever pair comes first.

I rewrite it as one pass with a trailing previous state. If the DM equals a state's measure within the new `EqualTo` tolerance, I return `this[next.Score, ul]` for that state's exact integer score. Otherwise I test strict enclosure with the sign of the product of the two differences. That works whether the profile rises or falls. It skips flat segments, where the product cannot be negative, and it means `CalculateRatio` never divides by zero.

For an enclosed DM, the ratio gives a fractional score. I evaluate it through the indexer that takes a score with replacement and residual values, passing zero for both, presumably so no depreciation figures are produced. A DM outside the profile still returns null. I need to check that the four-argument indexer behaves like the two-argument one for everything except depreciation.

For results, `IDegradationValue` gains `DMPerctResult`. When a value is built for an existing score, it should take the state's `DeteriorationMeasure` directly. On the interpolated path in the calculator, it is derived from the previous and next states' measures using the same ratio as the RUL.

Because `DeteriorationMeasure` becomes privately settable on `DegradationState`, a state's measure now changes through an explicit update method on the state. The pattern gets an `UpdateState` overload that also takes a DM. It delegates to the existing `UpdateState` and only touches the measure when that returns a state, so a missing score still yields null. Any code that currently assigns `DeteriorationMeasure` directly will stop compiling and needs moving to the update method. I still need to search for such callers.

Tests should pin down several things:
- A pattern whose hierarchies disagree with scores ends up ordered by score.
- `GetValueFromDM` returns the exact state score for a DM within epsilon of a state's measure.
- A DM between two states interpolates correctly for both rising and falling profiles, and `IsReverseDm` is right for each.
- A DM beyond either end gives null.
- A flat segment is skipped rather than matched.
- The new `UpdateState` overload sets the measure and returns null for an unknown score.
- The result for an existing score reports that state's DM in `DMPerctResult`.